Reading a value out of a Hashtable or ArrayList with the HashParameters.Get helpers requires a default value at every call, even when the type's default (null, 0, false) is all that's wanted. Callers should be able to leave the default out and get default(T).

Both HashParameters.Get overloads, the one taking a Hashtable with a key and the one taking an ArrayList with an index, require a defaultValue. Callers that just want null or zero have to spell it out, often with a cast such as (Hashtable)null. Code like the notice handling and the offline tests does this a lot. The smallest fix is to give defaultValue an optional value of default(T) on both overloads. Since it is the last parameter, existing calls with explicit defaults still compile and behave the same. I prefer that to adding separate overloads, which would double the surface for no gain.

One edge case: a call with the default omitted can't infer T, so it must name it, as in Get<Hashtable>(table, "data"). Calls that do pass a default still infer T from it. I'm leaving the ArrayList bounds check unchanged here. A test should show that omitting the default on a missing key, on a null table and on an index past the list's end returns default(T).